The main form's controls and their event handlers still carry designer-default names: toolStripButton4 through toolStripButton7, button1, toolStripMenuItem1, exitToolStripMenuItem1, and numbered clones such as copyToolStripMenuItem2 and undoToolStripMenuItem1 for the code editor's context menu. Reading the code or writing UI tests means guessing which button builds, which downloads, and which opens settings or help. The toolbar buttons, the open-code button, the program-flow view toggle, the exit item and the code context-menu items should have names that say what they do. Behaviour must not change.

The form's handlers are named after whatever the designer handed out. toolStripButton7_Click clears txt_output and runs the build. toolStripButton5_Click is the download path: it unchecks data receiving, resets compiled, calls toolStripButton7.PerformClick() and bails if compiled is still false. button1_Click opens a code file, toolStripButton6_Click handles help, toolStripMenuItem1_CheckedChanged removes or reinserts the program-flow tab, and the code context menu uses copyToolStripMenuItem2, pasteToolStripMenuItem2, undoToolStripMenuItem1 and redoToolStripMenuItem1. The numeric suffixes exist only to avoid clashing with the Edit menu's undoToolStripMenuItem and similar items, so they tell a reader nothing.

I'll rename each field after its role: toolStripButton_build, toolStripButton_download, toolStripButton_settings, toolStripButton_help, btn_openCode and programFlowToolStripMenuItem. The context-menu items get a "Code" infix, as in copyCodeToolStripMenuItem, which keeps them distinct from the Edit menu items without using numbers. exitToolStripMenuItem1 can drop its suffix and become exitToolStripMenuItem. The form's other code never declares that name, but I still need to confirm nothing else uses it. Each handler takes the same name as its control, which is what the designer would produce. I could instead rename only the fields and leave the handlers alone, but then the event hookups would keep the old names and the mismatch would remain.

Because the download handler triggers the build through PerformClick on the field, that call must use the new build button name. downloadToolStripMenuItem_Click calls the download handler directly with a null EventArgs, so it needs the new handler name as well. Inside the program-flow handler, the Checked test has to read from the renamed menu item. The designer file must declare and construct the new fields, set their properties, and wire the Click and CheckedChanged subscriptions to the new method names. If any subscription is missed, the build fails. The settings and exit handlers live in another partial file and get renamed there. I should also check the .resx for image resources keyed by the old control names. If the keys stay stale, the icons would quietly disappear.

None of this changes behaviour. The order of setting compiled, building and checking it again stays exactly the same.

The UI tests find controls by their string names through Get<T>, Menu and Click, so any old name left in a test fails only at runtime, not at compile time. Every test that builds, downloads, opens code, uses paste, undo and redo in the code menu, toggles program flow, opens settings or exits needs the new names. Once those tests pass, that shows the designer wiring of the tested controls, the lookups and the PerformClick chain from download to build are all still intact.